In EnfermariaCurativosScore.OnMouseDown, spawning the reward ball takes a separate declaration, a throwaway Vector3 and a later assignment. This is noisier than it needs to be. Tidy it into a single line that behaves exactly the same. Sibling scripts doing the same spawn should read consistently.

Today OnMouseDown declares `GameObject go` with no value. It builds a local `vector` from the object's x and y with z fixed at -49.5, then assigns the result of instantiating `boladeouro` at that point with `transform.rotation`. The local vector is used only once, and the split declaration adds nothing. I'll fold everything into one initialised declaration, passing the new Vector3 inline. The position, rotation and `as GameObject` cast stay the same, and I keep the comment about z -49.5.

EnfermariaMachucados has the same pattern with a `temp` variable. I'll give it the same one-liner and rename it to `go` so both scripts match. Its later uses, AddComponent and rigidbody2D.AddForce, must follow the rename. The force math is not touched. A test only needs to confirm the ball still spawns at the object's x and y at z -49.5 and gets the same force as before.